The Scene10 (diving) test scene builder still carries its own copies of level setup that other scene builders now share: it creates the sound controller, camera and in-game buttons by hand, keeps a private table of the four divers and their player types, and has its own helper for text objects. This drift means Scene10 can fall out of step with the other levels, for example in the order the sound controller is created. Scene10 should be built from the shared level, family and text pieces, while producing the same divers, shout and after-fall markers, HUD and Scene10 setup as before.

Today Scene10's Build makes the camera with Kit.Camera(5, -6, 0), then adds a "SoundEffects" object with a SoundEffectsController, then calls Kit.GameButtons. It keeps a static Divers array of name and PlayerType pairs (mama, papa, George, Pepa) and a private Points helper that makes an object with a TextMesh and a MeshRenderer. It also loops over Divers twice: once early to make the Shout_ objects at (-3, 0), and once to make each character at x = -9 - d, set up its animator states, and place its AfterFall_ marker. The camera is handled as a Camera component, so the code keeps writing cam.gameObject.

The shared builder now offers the same pieces. Kit.Level creates the sound controller first, then the camera, then the game buttons, and returns the camera's GameObject. Kit.Family lays out named family members in a row and picks each one's PlayerType from its name. Kit.Label is the same TextMesh-plus-MeshRenderer object that Points builds. Scene3Lift and Scene12 already use these, so Scene10 is the odd one out. The order inside Level matters: its summary says the sound controller comes first so its Start loads the voice clips before the scene script talks. Scene10 currently makes the camera before the sound controller, so switching to Level also brings it in line on that point.

I considered keeping the Divers table and calling Kit.Character per entry, but Family already encodes the name-to-type mapping: names starting with "Pep" map to pEpa, "George" to george, "Hippo_mama" to mama, and everything else to pApa. Calling Kit.Family(-9, -1, 0, null, "Hippo_mama", "Hippo_papa", "George", "Pepa") gives x = -9 - i on y = 0, the same positions as before. It also creates the divers in the same order, which the comment relies on, because FindObjectsOfType returns them in creation order with Pepa last. Once Family returns the PlayerControllers, the static table has no other use and can go. The comment about turn order moves next to the call.

One edge is the Shout_ objects. I move their creation into the diver loop and name them from pc.name, and the AfterFall_ markers from pc.playerType. That keeps the strings identical as long as Character names the object after the given name, which I expect it does, but it is worth confirming. It also means the shouts are now created after the water and run-up objects rather than before them. They are probably looked up by name, so the later creation should not matter, but the Scene10 script's lookups still need a check. The same applies to the sound controller now being created before the camera. That order is the intended one, but it changes what FindObjectsOfType sees for those two objects.

Since Level returns a GameObject, every cam.gameObject becomes cam. That covers the HUD parents, SetActive(false) and true around adding Scene10, and AddComponent<Scene10>. Kit.Obj and Kit.Label already take a GameObject parent. The podium's TextPoints_1 through TextPoints_4 switch from Points to Kit.Label, and the private helper is deleted.

A test should build Scene10 and pin down the following: a SoundEffectsController exists, and the four PlayerControllers come in mama, papa, George, Pepa order with types mama, pApa, george, pEpa at x -9 through -12. It should also check that Shout_Hippo_mama through Shout_Pepa and AfterFall_mama through AfterFall_pEpa exist, and that TextPoints and TextPoints_1 through TextPoints_4 carry both a TextMesh and a MeshRenderer. Finally, Scene10 should sit on the camera with five list_Tricks entries whose ids run from 10 to 14.